The Okey test helpers and tests set player states with bare integers such as 3, 2, 1 and 0. The reader has to guess which lobby state each number means. The tests should name the intended state so they read clearly and stay correct if the state values change.

The helper that builds a started game gives every OkeyPlayerIdentifier State = 3, and the sibling test file uses 0, 1 and 2 for none, sit and ready. Those numbers mirror the LState enum in GCSi.protocols.enums. From how the tests use them, 3 is probably Started, 2 Ready, 1 Sat and 0 None. I'll check each mapping against the enum before substituting. If I pick the wrong member, a test fixture silently changes its meaning.

State on the identifier is an int, so I cast with (int)LState.X rather than change the wire type. Changing that type would affect the protocol and the model conversion. This helper needs the using for GCSi.protocols.enums, as does the other test file. The assertion comparing sent data to 2 should become (int)LState.Ready so the int types still match for AreEqual. Behaviour must stay identical, so the existing tests passing unchanged is the check.